At startup the wizard application never registers its token provider with the type catalog, so any code that resolves the wizard's token provider by key cannot find it. The provider should be registered before the main work item runs, so that token resolution works from the first screen.

Right now Start only adds a MainWorkItem to RootWorkItem.WorkItems and runs it in the IShellWorkspace. Nothing maps the wizard's token-provider key to an implementing type. Anything that later looks up TokenProviders.WizardTokenProvider through the ITypeCatalog service therefore comes back empty. The registration has to happen before shellWorkItem.Run, because running the main work item probably starts workflow steps that already need tokens. So I'm putting it at the top of Start. I fetch the catalog with Services.Get<ITypeCatalog>(true), which probably makes a missing service fail loudly instead of returning null.

I need usings for the Business namespace, where WizardTokenProvider lives, for the Interface namespace, where the TokenProviders keys live, and for Torderel.Framework.Collections, which holds ITypeCatalog. I still need to check whether the catalog throws on a duplicate key, in case Start could run twice. A test should start the application and assert that the catalog resolves the wizard key to the WizardTokenProvider type before the main work item's first step runs.